Line reads from the loaded data files go through several differently named accessors: Item, Holiday, line, and on the hex-data object Item too. Callers cannot tell whether these behave alike. Every read of a list line should go through one accessor, so reads behave consistently and are easier to maintain.

In this file, three loops fetch records by index with fVXDatfiles.Item(datFileLocation): the two-record loop and the two 16-record loops that fill tstBuff. Elsewhere the same kind of read is spelled Item, Holiday or line, while writes already go through UpdateListLine. That split means any future change to how a line is fetched, such as bounds handling or padding, has to be repeated across several names. I'm converging every read on GetListLine, the read counterpart of UpdateListLine. I'm not adding a new alias, because that would only make the sprawl worse.

The swap has to keep behaviour the same. The record parsing here still assumes lengths, such as the 18-character minimum before Substring. Those assumptions hold only if GetListLine returns exactly what Item did, so I still need to check that, including for out-of-range indices. Other callers change too: exports, firmware hex reads and RxData building. Once nothing calls them, the old accessors can probably be retired. A test should compare the bytes sent for a fixed data file before and after the change.